The coroutine that forces a character preview onto layer 31 names its parameter "blob". It also calls `.gameObject` on a value that is already a GameObject, which is redundant. The code should say plainly that it acts on a character object, so the selection panel is easier to read and maintain.

`SetLayer` in `CharacterSelectionPanelController` takes a GameObject named `blob`. It calls `SetLayerRecursive(blob.gameObject, 31)` once, yields null several times, then makes the same call again. On a GameObject, `.gameObject` returns the object itself, so that access adds nothing. The name `blob` also says nothing about what is passed in, which is a character instance shown in the selection list. I will rename the parameter to `character` and pass it straight to `SetLayerRecursive` at both call sites.

Behaviour stays the same. The same object is still set to layer 31 before and after the run of null yields, and the number of yields does not change. The parameter is positional, so callers using `StartCoroutine(SetLayer(...))` need no change, though I still need to check that none use named arguments. Nothing new needs a test. At most, a check can confirm that the character and its children end up on layer 31 once the coroutine finishes.